The stream helper code that builds and checks BC attribute data still depends on the structured-storage library, even though its datasets now live in the common streams code. I want this file to build against the common library alone, with value formats and units taken from the common definitions. Behaviour must not change: empty filler values should still become ordinary values, and the default-unit and unit-class checks should give the same results.

Right now this file imports AlleVia.StructuredStorage. The only thing it still seems to need from there is the VAL_FORMAT enum, used when it fills missing Var rows: if a row for a variant and attribute already exists and its nValFormat equals VF_EMPTY, it is switched to VF_TEXT. UNIT and UNIT_CLASS in AttrDefUnit and CheckAttrUnitClass are written as AlleVia.Common.UNIT and AlleVia.Common.UNIT_CLASS. That was probably done to avoid a name clash with types brought in by the structured-storage import. The file sits in the AlleVia.Common.Streams namespace, so once that import is gone the short names resolve from the enclosing namespace, and I can drop the prefixes.

So I remove the using and switch the comparison to the common VAL_FORMAT, whose members are named EMPTY and COMMON. COMMON has to mean the same as the old VF_TEXT, and EMPTY the same as VF_EMPTY, because the values are cast to int and stored in nValFormat. I still need to check that the integer values really match. Otherwise, data written before and after the switch would read differently. The AddVarRow call that creates filler rows passes literal numbers, so it does not change. AcceptChanges after the loop also stays, so the filler rows still do not show up as edits. A test should cover three cases for an existing row: one with an empty format comes out as COMMON, one with any other format keeps it, and a missing row is added. It should also confirm that a length attribute still defaults to MM_UNIT, and that an attribute whose unit class is EMPTY passes CheckAttrUnitClass for any class.